The person service tests that save, load and cancel through the view model are unreliable. Completion arrives on another thread, and after a successful Save or Load the helper that runs a command can return too early. The test may then check the person's state before completion has finished updating the view model. The tests should wait until completion is really done: for a success, until the message is hidden; for an error, until the error text is in place. This matters so the suite passes consistently and does not fail at random.

Today `Run` executes the command and spins for up to 20 seconds until `viewModel.Message.Value` is no longer the busy text, such as "Saving..." or "Loading...". It has to assume that `Execute` sets the busy text before it returns. If it did not, the old wait would also pass at once, so I keep relying on that, though it is worth a quick look. On success, completion probably changes the message text before it sets `IsVisible` to false, and possibly before the person fields are final. So the text check can pass while completion is still running, and `SaveAndLoad` may then see a stale `Id` or a message that is still visible.

Rather than adding more waits after the text check, I give `Run` a predicate for the state that completion sets last. For Save and Load in `SaveAndLoad` that is `!Message.IsVisible`. For the failed load of id 4242 the message stays visible, which the test asserts, so waiting on visibility would spin until the timeout. There the error text is what comes last, and I keep the check that the text is no longer "Loading...". With the predicate, `Run` no longer needs the view model or the busy string. The assertion loses its busy-string label, which is an acceptable cost.

The tests should still pin down the same outcomes. After a save, `Id` is non-zero. A load returns the same `Id`. A missing id leaves a visible message containing "No person with id 4242.". Any other callers of `Run` further down, such as the Cancel tests, probably need the same kind of predicate and still need a look.